When a column's displayed value is meant to depend on another column (the "{Depending}" rule), the replacement never follows the other column. For example, a MaxTries cell should read "no tries for a demo" when Keytype is 2, but the check looks at the wrong cell. This should work both in the grid and when modifying a dataset.

Inside the depending-field branch, both code paths (the grid fill working on dsGridData and the one working on dsOrigin) first read `value` from the row at `iValue`. That is probably the column of the depending field, such as Keytype. The loop over `DependingField.Values` then ignores `value`. It compares the DatabaseValue against the row's own cell at `iColumn`, the MaxTries column itself. So a rule like "Keytype = 2 gives this text" only fires if MaxTries happens to equal 2, and the computed `value` is dead. The fix is to compare `value` against each DatabaseValue in both places. I keep the existing loop and the "{FormatedDate}" handling as they are.

I'm not restructuring the duplicated branches into one helper here. The two copies need the same one-token correction, and merging them is a separate job. I should check that `iValue` is really found by the DependingField's name. If no column matches, it likely stays at a default index and would still read a wrong cell.

A test should build a dataset with Keytype 2 and Keytype 1 rows. It should assert that MaxTries shows the depending text only for the Keytype 2 row. It should also cover a row where MaxTries itself equals 2 but Keytype does not, and assert that this row is not replaced.